Several league UI methods copy a parameter or field into a local variable that is used once or twice and never changed. In LeagueBattleWar.addSingleHero this alias adds noise without meaning. The code should read directly, with no change in behaviour.

In addSingleHero the Enemy parameter `entry` is assigned to `newHinfo`. That alias is passed to creatHeros and later stored in hero.info. Nothing reassigns either name in between, so the alias does nothing. It only makes a reader wonder whether a copy was intended. The same redundant-local pattern shows up elsewhere in the league UI: the city list loop, the message scroll view's prefab local, and the goddess panel's texture and string temporaries. So I am clearing them together as one cleanup.

I use `entry` directly in both places and do not rename the parameter. That keeps the signature and callers untouched. I don't need to reason about value versus reference semantics, because the alias was already the same value either way. The rest of the method, including the left/right list adds and the null check on the hero, is unchanged. A test only needs to confirm that a created hero's info still equals the entry passed in, for both the left and the right side.